Game code checks service results using names the shared result enum in the Dtos namespace does not define, such as Ok, Locked, NotFound, SameGuild or Immunity, so those call sites cannot compile. The enum should accept these names with the meaning of the existing results, without changing values sent over the wire.

The result enum currently lists only the service's own names: Success, Continue, Failure, PlayerStateIsLocked, PlayerStateIsLockedByOwner, RevengeFailSameGuild, FailedToGetPlayer, GCFound, GCNotFound, PlayerStateIsImmunityLocked and the rest. The game code refers to the same outcomes by other names. Renaming every call site would touch a lot of code. A second enum with a mapping layer would add conversions at every boundary. The simplest fix is to add aliases inside the enum, each set equal to an existing member. That way no new values appear, and the wire values and the existing members' numbers stay as they are. The same approach is being used for the building, hero, language and world-mode enums.

Because the aliases share values, some distinctions cannot be made. Ok and GameCenterLinked are both Success. CantLinkToNewGameCenter is the generic Failure, so any generic Failure result will match it. TargetOnline means locked by owner. I need to check that no switch statement lists two aliases of the same value, because that will not compile. A test should pin that each alias equals its target, and that ToString still yields the canonical name, as the comment expects, wherever names are serialised.